When the payment portal answers a request with any status other than 200 OK, such as 202 Accepted, the call to the portal fails as it should. Each such failed call seems to leave its connection to the portal held, however. After a few of these replies, later portal calls stall waiting for a free connection instead of failing promptly. Every call should end on its own, whatever status came back earlier, and that should be pinned by a test.

In PortalNetworkInterface, after the request document is written, the code awaits request.GetResponseAsync(), casts the result to HttpWebResponse and checks whether StatusCode equals HttpStatusCode.OK. The response is never disposed. On the non-OK path the body is probably never read, so nothing releases the underlying connection. HttpWebRequest allows only a small number of connections per host, so after a few such replies new requests queue behind connections that are never returned. The cleanest fix is a using declaration on the response, which disposes it on every return and every throw. Wrapping only the failure branch in a Close call would miss any exception thrown while reading an OK body. Draining the stream by hand would cost work for a body we do not use. I'll add a short comment so nobody later removes the using.

The test starts an HttpListener on a free loopback port. It answers every request with 202 and a small body, and it consumes the request body first. The test then calls SendXml four times in a row, so the calls go past a small per-host limit. Each call's wait handle must be signalled within 10 seconds. Each call's Exception.InnerException message must mention "Accepted", which proves it failed on the status and did not hang or time out. The listener thread swallows exceptions so that stopping it ends the loop quietly.